The special skills 左右互搏 (THubo) and 气光 (TQiguang) are meant to raise the wielder's outgoing damage by 15%. Right now they cut it to 15% of normal, and their descriptions say "降为15%". Both the effect and the text should give a 15% bonus.

In the damage calculation, when the attacker's ZBTeji key is "TQiguang" or "THubo", mFanalyze is multiplied by 0.15f. That reduces a hit to 15% of its value, which makes these skills a heavy penalty. The description switch matches this: both entries say the damage "降为15%". TQiguang also carries "受到的伤害降低15%", and that part stays as is. I read the intended design as a 15% increase, so the factor should be 1.15f. I'm fixing the multiplier at its single shared branch rather than giving each skill its own case, because the two skills share the rule.

The description strings change to "提高15%" so the UI matches the new behaviour. For the test, I'll give the existing FirstHit helper an optional teji argument that equips a skill built with SkillFun.GO.SCSkillD. Then I'll assert one guaranteed-hit, no-crit THubo strike against a Wuli defender, and pin the exact resulting damage value so any rounding change shows up.